The game tests repeat the same setup in almost every class. Each one keeps its own list of loaded scenes, its own Game shortcut, and its own copy of the quick-match matchData setup, kick-off input and wait loop. Each one also subscribes to SceneManager.sceneLoaded and never unsubscribes, so handlers pile up across tests. This setup should be shared and cleaned up after each test.

PauseTests keeps a private scenes list and a Game property. PausedMatch sets the game mode, Country 3 and Country 7, and playersTeam by hand, then adds a lambda to SceneManager.sceneLoaded. That lambda is never removed. Since sceneLoaded is static, every earlier test's handler probably keeps firing and keeps its old test object alive. MatchTests, PenaltiesAndModeEndTests and TutorialTests repeat the same pattern.

I'm moving the scenes list, Game, the quick-match data, KickOff and WaitFor into GameTest. Its constructor subscribes a named handler, and a Dispose override unsubscribes it, which means EngineTest.Dispose has to become virtual. A named method makes the unsubscribe possible. With a lambda written inline there is nothing kept to pass to -=. PausedMatch then just calls QuickMatchData and keeps its own formation setting. Because recording now starts in the constructor rather than just before Start, a test should check that the scenes list holds only the scenes loaded since that test began.